The product-status constants go by several names for the same ideas. This rule file says Stalled and Fresh, the palette's colours say Stagnant and New, and NearlyOut sits beside TrialPeriod with no shared pattern. Reading a lens switch next to the palette switch, it isn't obvious that they mean the same statuses. I want one consistent, clearly status-named vocabulary used everywhere these statuses are referenced. Each lens must keep exactly the ordering, lens list position and caption it has today. This is a pure naming clean-up, with no change in behaviour.

This rule takes a lens string and does two things with it. It picks an ordering for the product scope, and it picks an Arabic caption describing that ordering. It also exposes OwnOrderLenses, the list of lenses that carry their own order, in the sequence Shortage, Forgotten, Stalled, Fresh, Loss, Catalog. All three places use ProductStatusRule's string constants as switch patterns or list elements. Any lens outside those cases falls back to the purchase-manager ordering when there are expectations, and to the default caption.

The need comes from ProductStatusRule. Its status constants are moving to a single Status-prefixed scheme, and the odd names are being aligned. Stalled becomes StatusStagnant, which matches the palette's Stagnant colour. Fresh becomes StatusNew, which matches what the palette already called New. Because these are compile-time constants used as case labels, every reference here has to follow the rename. The palette switch changes in the same way, and other consumers in the project probably need the same update; I still need to search for any leftover old names.

I could keep the old names as aliases next to the new ones so existing references keep compiling. But that keeps two vocabularies alive, which is the very confusion being removed. A straight rename, with the compiler flagging every stale reference, is cleaner. I keep each lens mapped to exactly the ordering and caption it has now, and I keep the list order intact. This rule has only one name for the "new" status, so no two of its case labels can collapse into one.

Some details need attention. The caption switch has no Catalog case, so Catalog falls through to the default "مرتّبة بمدير المشتريات". That stays as it is; only the five named lenses change spelling. I also have to confirm the underlying string values in ProductStatusRule don't change. Lens strings that come from the UI or from stored settings match by value, so a changed value would quietly route them to the fallback ordering. Because Fresh becomes StatusNew, I should probably also check that the new-product lens and the palette's New entry really share one value. The palette comment about shared colours needs its wording updated to the new names too.

Tests should pin down behaviour rather than names. OwnOrderLenses should contain six entries in the same order. Each of those lenses should produce its specific ordering: shortage by purchase priority then daily profit, stagnant by frozen value then absent days then Id, new by shelf age then frozen value, loss by lowest recent profit first, catalog by daily profit then sale days. Each of the five captioned lenses should return its caption. Catalog and unknown lenses should return the default caption, and an unknown lens should take the fallback ordering.